In the highlight rules dialog, reordering and adding rules acts on the wrong rows. Because the grid is sorted by priority, Move Up and Move Down swap the focused rule with its neighbour in the underlying list, not with the rule shown directly above or below it. So a rule can jump somewhere unexpected, or not appear to move at all. After adding a rule, focus and the name editor land on the last row shown, which is often not the new rule. Moving and adding should act on the rows the user actually sees.

Today `BtnMoveUp_Click` and `BtnMoveDown_Click` take `gridView.FocusedRowHandle` and use it as an index into `_ruleViewModels`. They then swap the `Priority` values of that list item and its list neighbour and let the re-sort move the row. The comments already admit the flaw: the grid sorts by priority descending, so a row handle is a position in the sorted view, not in the binding list. The rule picked up from the list may not be the one that is focused, and its list neighbour may sit anywhere in the grid. The add handler has the same mismatch. It sets focus to `RowCount - 1`, but the new rule has priority 50 and sorts among the others, so the last shown row is usually a different rule, and `ShowEditor` opens the name cell of the wrong rule.

The fix is to work in the grid's own coordinates throughout. For moving, I get both rules through `gridView.GetRow(handle)` and `GetRow(handle ± 1)`, cast to `RuleViewModel`. The swap then exchanges priorities with the rule visually above or below. The bound check for moving down must use `gridView.RowCount - 1` rather than `_ruleViewModels.Count - 1`, so the last shown row returns early. I could map handles to list indices with `GetDataSourceRowIndex`, but then I would still need the visual neighbour's handle, so taking both rows straight from the view is simpler. For adding, I scan handles 0 to `RowCount - 1` and focus the one whose row is `newRule`. That depends on the grid already showing the new item when the scan runs, which I expect from the binding list. If a filter ever hid the row, `First` would throw, so that is worth keeping in mind. Two rules with equal priority would swap to the same values and not move; that case still needs a look but lies outside this fix.

Separately, `ParseColor`'s `hex.StartsWith('#')` becomes the string overload `StartsWith("#")`. The behaviour is the same. It is probably needed so the code compiles wherever the char overload isn't available, which I still need to confirm against the project settings.

Tests for the rules dialog should pin down three things with rules of mixed priorities. Move Up on a focused row must swap it with the row shown above it. Move Down must do the same with the row below and do nothing on the last row. After Add, the focused row must be the new rule, wherever it sorts.